Some local names and fields in the labyrinth generation class are misleading. The reference to the first-person tap-to-move component is spelled as if it were a "tab" control. The index used to pick a random static prop has an opaque name. The total cell count that bounds the maze-walk loop is named as if it counted neighbors. Anyone reading the maze generation or prop placement code is led to the wrong idea of what these values are. Please rename them so each name matches what it holds, with no change in behavior.

Three names in this class say the wrong thing. The field holding the TapToMove component taken from the "First Person" object is called oTabToMove, which reads like a typo for "Tap". In the loop that scatters static props, CBnCBl holds a random index into StatObj, picked with UnityEngine.Random.Range over StatObj.Length, and its name gives no hint of that. In the maze walk, neighborCount is set to ROWS * COLS and bounds the while loop against cellCtr. So it is the total number of cells, which is the target for how many cells the walk must visit, not a count of any cell's neighbors. That last one is the most harmful, because a reader checking the loop's exit condition would think it is tied to adjacency.

I plan to rename them to oTapToMove, statObjIndex and cellCount. Adding comments and keeping the old names is the other option, but the names appear at every use, so a comment at the declaration would not help someone reading the loop condition or the Instantiate call. These are pure renames: every read and write of each name changes together, and no expression, bound or call changes. The Random.Range calls keep their arguments. ROWS * COLS stays the loop bound. The kInverse assignment from GlobalVars.IsTabRevert stays the same.

I am leaving GlobalVars.IsTabRevert alone even though it has the same "Tab" spelling. It lives in other code, and renaming it there would widen the change beyond this class. oTapToMove is a private field, so nothing outside the class should refer to it by name. Unity serialization only applies to public or serialized fields, so dropping the old name should not lose any inspector data. The GetComponent call keeps using the string "TapToMove", so it does not depend on the field name.

There is little behavior to test. The main check is that the project compiles, with no leftover reference to the old names. Beyond that, a generated maze should still visit every cell, props should still be placed and parented to cells, and the tap-inversion setting should still reach the first-person controller.